The translation memory store does not honour cancellation. Its lookup, batch lookup and save methods receive a cancellation token, but they never pass it on to the database calls. A cancelled job or request therefore keeps waiting on SQL until each query finishes. Saving can also go wrong when two writers store the same item, property, language and provider at the same moment: both can end up trying to insert a row. Cancellation should stop these database calls promptly. Concurrent saves of the same key should still leave exactly one row, which is updated in place.

The three data methods in SqlTranslationMemoryStore all take a `ct`. The single lookup calls QueryFirstOrDefaultAsync with the SQL and an anonymous parameter object. The batch lookup calls QueryAsync with `sql` and `p`. The save calls ExecuteAsync with a MERGE. None of these Dapper overloads takes a token, so `ct` goes no further than the method signature. To forward it I have to wrap each call in a CommandDefinition carrying the same SQL, the same parameters and `cancellationToken: ct`. That is the normal Dapper route, and it leaves the SQL text and parameter shapes as they are, apart from the MERGE.

The MERGE matches on item, property, language and provider. When there is no match it inserts. When there is a match it updates and keeps the RecordId. Under default isolation, two sessions can both see "not matched" and both insert, giving duplicate rows or a key violation, depending on the constraints. Adding WITH (HOLDLOCK) on the target makes the match check take range locks that are held until the statement ends. The second writer then waits and sees the first writer's row. I could write the same thing as a separate IF EXISTS and UPDATE/INSERT inside a serializable transaction, but the table hint keeps this a single statement.

Once these calls honour cancellation, a token that has already fired will throw instead of running to completion. In TranslationJobProcessor, the paths that find `ct.IsCancellationRequested` then write the Cancelled status with that same `ct`. If the job store forwards its token the way this store now does, that status write would probably throw, and the job would never be marked Cancelled. Those status writes should therefore pass CancellationToken.None.

Tests should check that a lookup or save started with an already-cancelled token throws OperationCanceledException and writes nothing. They should also check that saving the same key twice, or in parallel, leaves one row whose RecordId is unchanged and whose TranslatedText is the later value. A cancelled job should still end up with Cancelled status.